The popup tests cheat. They load a "Panels/PopupController" placeholder and call DestroySelf or FinishOpen by hand in place of the animations' end events. A real popup's open and close are never exercised. The tests should drive real popup prefabs and wait until each close has actually finished.

The FirstSceneTests case opens a parent popup from "Panels/PopupController" and closes it. It then opens a child and calls parent.DestroySelf() itself, with a comment saying this stands for the end of the close clip. It also destroys the child by hand. So the test pretends the close animation ended and never checks that Close on its own leads to destruction. The same pattern sits in the other tests that stub FinishOpen, DestroySelf or SetEndEvent, and those have to change along with this one.

I'll load "Panels/PopupCommon", a real prefab with real clips. After each Close I'll assert that GameStart.RunUntil reaches the object being null, first for the parent and then for the child. This keeps the real edge case covered: the parent is closing while its child opens. The test should pin down that the child survives the parent's destruction, that IsOpenPopup stays true while the child is open, and that it turns false only once the child's own close has run to the end.